The MStar_1300 scale driver only recognises COM1 to COM4. Any other port name, such as COM7, quietly opens COM1 with no error raised. A failed weight read is also not reported. The old weight is kept and still counts as stable. As a result a caller can accept a stale weight as a good, settled reading. Higher COM ports must work, and read failures must be reported and never treated as stable.

Right now the open path turns PortName to upper case and switches on "COM1" through "COM4", giving 0 to 3. Anything else leaves portNub at 0, so COM5 and above land on COM1 with no error. I'll keep the explicit cases and add a default branch. It accepts "COM" followed by a positive integer and maps COMn to n − 1. Names that fail to parse, and "COM0", still fall back to 0. That keeps the current fallback and only changes what it covers, so I update the comment to match. I'm not replacing the whole switch with parsing, because the small cases already work and the default branch covers the rest.

In the read path, a readResult other than 0xf0 or 0 leaves WeightOut unchanged. Stability is judged only by oldWeight == WeightOut, so a failed read looks stable. I'll add an else branch that sets Messages to include readResult and sets Returns to -1. Stability will then also require Returns == 1. I need to check that Returns is reset to 1 earlier on each poll, or a single failure would block stability for good. Tests should cover COM7 mapping to 6, junk names falling back to 0, and a failed read that leaves isStable false with Returns at -1.